The AI settings control sizes itself wrongly when the burnout or sample-rate options are turned on before the control is actually on screen. Its height collapses to just the item-selection group, which hides the module settings even though they were requested. This happens because the layout is worked out while the control or one of its parents is still hidden. The height should follow the requested visibility of the burnout and sample-rate sections no matter when the setters are called, so the form lays out correctly on first display.

AdjustUiLayout decides the control height by reading btnBurnoutFcn.Visible and btnSampleRate.Visible. If neither reads true, it shrinks this.Height to gbxSelItems.Height and returns. The existing comment already admits the flaw. Visible reports false whenever any parent is hidden, so if the burnout or sample-rate setters run before the control is shown, that collapse branch is always taken. The setters assign Visible and then call AdjustUiLayout, but the value they just set can't be read back while the form is hidden.

The fix is to remember what the caller asked for. I'll keep two fields, m_bBurnoutVisible and m_bSampleRateVisible. Each setter records its bVisible argument in its field before calling AdjustUiLayout, and the early-return check reads those fields instead of the buttons. Another option is to defer layout to a VisibleChanged or Load handler, but that adds event plumbing, and the result would still depend on when the control happens to be shown. In the constructor, I'll seed the fields from the buttons' Visible values right after InitializeComponent. That way the starting state matches the designer's default before any setter runs. The rest of AdjustUiLayout may still read control Visible values, which probably deserves a look. Wind-flow visibility doesn't affect the height decision, per the summary, so it needs no field.

For tests: create the control without showing it, call the burnout or sample-rate setter with true, and check that Height is greater than gbxSelItems.Height. With both set to false, Height should equal gbxSelItems.Height. The summary's 135 versus 225 figures are useful reference values with the designer sizes.